The MPS hotfix plug-in, like the knowledge-base, DW and CDF extensions, always activates MetaFrame classes by class id on a named server. It then puts a COM security blanket on the result. When the class types are ordinary managed types, which seems to happen when the console runs as the new stand-alone snap-in, activation by class id fails or the blanket step fails. Objects should be created and used directly in that case. Real COM classes must behave as they do today.

Today each creation path, the farm, the folder and the generic object creator, takes the type's GUID and calls Type.GetTypeFromCLSID with serverName and throwOnError true, then runs Activator.CreateInstance on the result. That assumes the type is a COM coclass wrapper. If MetaFrameFarmClass or MetaFrameFolderClass is a plain managed class, the class-id lookup is probably the wrong route, and with throwOnError true it may throw into the catch. The security helper has the same assumption. After comMgr.AddRef it calls Marshal.GetComInterfaceForObject and then works on the proxy, which is meaningless for a non-COM object.

I'll keep the remote activation path whenever t1.IsCOMObject is true and otherwise instantiate t1 itself. I'm choosing this over a try/catch fallback around GetTypeFromCLSID so that real COM failures still surface as they do now. In the blanket helper I return right after comMgr.AddRef when Marshal.IsComObject(obj) is false, so reference tracking stays the same but the interface-pointer work is skipped. The knowledge-base, DW and CDF extensions need the same guard so they behave alike. Tests should check that a managed type comes back as an instance of itself with no server lookup, that the security helper does not throw for a managed object, and that COM types still go through GetTypeFromCLSID.